The cell and record writing code can only write through one concrete stream writer class. Every write method, from the virtual ones on the base class to their overrides and the static helpers they share, insists on that exact type. This makes it hard to send records to any other output, or to check what bytes a record emits without a real stream behind it. We want these methods to accept any compatible writer. What gets written must not change.

Right now each record type writes itself through a `LeafAlias` parameter. In this file, `ReplyStatus` writes tag 190 with `chunkHash - 4` as the length. It then packs `possibleDec` and `receivePrefix` into one 32-bit word, low and high. `FileCopy` expands the mapped RID, `GetObjectsSize` checks the size with `TypeClass.BuildPartial` before writing, and the empty-cell `UpdateTrigger` writes nothing. None of that logic depends on `LeafAlias` being a concrete class. It only calls a small set of members: `MakeVariable`, `SetReadRole`, `ExpandNodes`, `AddToTextView`, and `ChangeLinePart` elsewhere. I want those behind an `IXlsStreamWriter` interface, and I want every writing signature to take that. I could subclass `LeafAlias` for tests instead, but that still drags in the real writer's state. An interface lets a fake writer just record calls.

The catch is that overrides must move in step with the virtual declarations on the base classes. If one side still says `LeafAlias`, it stops being an override and the build fails. So I have to update the base virtuals for `ReplyStatus`, `FileCopy`, `GetObjectsSize` and `UpdateTrigger` together with every override and every pass-through method. That includes `GetProxy`, `FindView`, `Relocate` and `TryRemoveRule`, and the static helpers `VisitNewArray`, `AddWidgetItem` and `GetNullType`. The concrete writer probably needs to implement the interface so existing callers keep compiling. I still need to check every call site. A test should use a recording writer to pin the exact output: tag 190, the length minus 4, the packed word order, and no writes at all for an empty cell.